The game tests have no shared way to tap a control and then let play run on, and no way to read which popups are open. Popup tests for the back key, the multisession error and the priority queue need both. Tapping should also be able to choose a dropdown option, because the example's tap command now accepts one.

Today the only test-side tap helper lives privately in MenuTests. It calls Program.Tap with just a name and then runs the player for half a second. The new popup tests need that same helper, plus a readable list of open popups. I am moving Tap into the GameFixture base class as a protected static method and adding an optional option string. That string is passed through to Program.Tap, which now chooses a Dropdown option by its text. MenuTests then drops its own copy, and existing calls keep working because the option defaults to empty.

For reading popups, I mirror the example's screen output. I take PopupManager.GetAllOpenedPopups(), strip "(Clone)" from each name, and join them with spaces in the manager's order. That needs System.Linq.

Tests should pin down a few things. The back key should produce "QuitGamePopup", then empty after "noButton", and so on. A code-zero call should show MultisessionPopup. Queued popups should appear in priority order.